The X axis's value-to-pixel and pixel-to-value conversion members, and the joint-mitering setting on line styles, are being renamed across the charting library. The code in this file still calls them by their old names, so it will stop building. That code draws scale-break gaps, places axis titles, and converts dragged title positions back into axis values. It needs to use the renamed members and keep exactly the same behaviour. Scale-break gaps, title placement and title dragging should produce the same pixels and values as before, and break lines should keep their mitering setting.

Today this file converts between axis values and pixels by calling the X axis's ValueToCoordNonDPI and CoordToValueNonDPI. The scale-break drawing uses ValueToCoordNonDPI to find the gap width from the break's m_dEnd. The non-reversed case measures from the plot rectangle's X, and the reversed case measures back from its Right minus one. Title alignment uses it to centre a title on m_dAlignToValue. The title-bound-to-series placement uses it on the stored mouse-move value. The two drag handlers use CoordToValueNonDPI to turn a screen location back into an X value. One handler offsets by half the title's draw width and the other does not. The break lines also read the line style's amyyx field as the mitering argument to MakeLineDrawData.

Those members are being renamed throughout the library. The X axis value-to-coordinate conversion becomes mtyav. The X axis coordinate-to-value conversion, in its three-argument form with the out value and the trailing false, becomes muddw. The line style's mitering field becomes m_lineState. Related code elsewhere is moving the same way. The error-bar and scroll-shift offsets now call mtyav, the constant-line and legend-icon code pass m_lineState, and the X axis part rectangles are renamed too. If this file kept the old names it would no longer compile, so every call site here has to follow.

I am doing a straight rename at each call site rather than keeping the old names as forwarding wrappers. The rest of the codebase is being moved directly to the new names, and wrappers would leave two names for one conversion with nothing forcing callers to pick one. Renaming keeps the arguments identical: the same value, the same false flag and the same null third argument. The float and int casts around the results also stay as they are. No pixel math changes, so the gap width, the title x position and the half-width offset in the drag handler all come out the same.

There is one trap. The Y axis calls CoordToValueNonDPI(location.Y, out valueY) with two arguments in both drag handlers. That belongs to the Y axis and is not part of this rename, so those two calls stay unchanged. Only the X axis side moves to muddw. Mixing them up would either fail to build or convert Y through the wrong axis. The other file also calls the X conversion with two arguments, as in mtyav(xMax, false). So mtyav probably needs the third parameter to stay optional, which I should confirm on the axis class. The mitering swap in the legend code saves and restores the field around a draw. It has to read and write m_lineState consistently, or the series would keep the Mitered override.

Beyond this file, every remaining reference to the old member names needs a search: the axis conversion calls, the line style field, and the part rectangles anfhx and anfhy. Serialization or data binding that might refer to the mitering field by name also needs a look, since a rename could break it silently rather than at compile time. The comments here describe positions and clamping, not the renamed members, so they can stay.

A test should pin down that behaviour is unchanged. For a chosen axis range, the scale-break gap width should match for both reversed and non-reversed axes. A title aligned to a value should land on the same pixel. Dragging an X axis title should yield the same stored value, with the half-width offset, while the Y axis title drag keeps the unoffset conversion. Break lines should be built with the style's mitering setting, and the legend icon's temporary Mitered override should be restored afterwards.